The installer class in the TCMS_Client namespace mixes method naming styles. The private helper that writes the default conf.ini is named in camelCase, while sibling helpers such as MakeTcmsData use PascalCase. It should follow the same C# convention so the class reads consistently and analyzers stop flagging it.

In the install path, the code calls MakeTcmsData with the install directory, keyword and DES password. It then calls makeIni with the directory. makeIni is a private method that combines the directory with "conf.ini" and, per its doc comment, writes a default file with an empty server entry in client mode, replacing any existing file. The only problem is the lowercase-initial name, which breaks standard .NET PascalCase method naming and clashes with MakeTcmsData right beside it. I'll rename it to MakeIni and leave its behavior alone.

Because the method is private, the only caller to update should be the install override. I should still search the project for any other reference, including reflection or string-based lookups, though those seem unlikely. Nothing else in this file changes. A test only needs to confirm the project still builds and that install still produces conf.ini in the install directory as before.